Copying elements with or without rules is unreliable. Each copy is matched to a source element by its position in the selection, but the list of copies does not always keep that order or length. A copy can then pick up another element's settings, or the command fails when there are more copies than selected elements. Renaming a copied scope box can also loop forever when its rule can never be a valid name, or when setting the name fails for another reason. Copies should keep their own settings, and renaming should stop when it cannot succeed.

In both CopyWithRules and CopyWithOutRules, the loop over copiedElements takes its source as selection[index]. The comment above it says this works only if the copied list keeps the selection's order and has no more entries than the selection. Nothing I can see makes a copy operation promise that. If the order differs, each copy reads the schema entities of the wrong source. If a copy brings extra elements with it, indexing the selection probably runs past its end. The copy already carries every schema entity of the element it came from, so I do not need the source at all. The copy can act as its own source. I set original to element and leave ElementDaoFactory and the rest of the entity handling unchanged. In CopyWithOutRules, putting the scope box entity back on the element now writes it onto itself. I reword that comment so it says the entity is kept until the rename, instead of saying it is restored from the source. I still need to check whether index is used anywhere else in these loops.

The rename loop has a worse problem. It catches every Exception and sets cancel to false, so any failure sends it back for another attempt. That is only correct when the name is refused because it is already taken, and a higher suffix can then succeed. If the rule itself contains characters Revit will never accept, every suffix fails and the loop never ends. The same happens if checked(i + 1) overflows, or if something else goes wrong.

I could add an attempt limit, but any number I pick is arbitrary, and it still hides the real cause. I narrow the retry instead. The loop retries only on Autodesk.Revit.Exceptions.ArgumentException, and only when NamingUtils.IsValidName accepts the rule. Any other exception falls through to a plain catch that logs the warning and does not reset cancel. For that to end the loop, cancel has to be set to true inside the try before the name is assigned. I need to confirm that the lines before the increment really do this. If Conditions[0] throws inside the filter, the filter counts as false and the original exception goes to the general catch, which is what I want. The comment on the counter should describe the new rule.

The same two fixes go into both commands, because their loops are nearly identical.

Tests should cover these cases. First, a copy where copiedElements comes back in a different order from the selection, or with extra entries: each copy should keep its own entities and nothing should go out of range. Second, a rule with an invalid character: the rename should end after one logged warning. Third, a rule whose "(1)" name is already taken: the rename should land on "(2)".